In the test host that builds scenes from code, a test cannot leave a serialized field empty on purpose. If a field is one that the game code fills only while playing, the test sets it to null. The host's later check for unfilled serialized fields still treats that field as forgotten and reports it. An explicit Set of any value, null included, should count as the scene deciding that value, so such fields stop being flagged.

Right now Set looks through the object's components for the first one that declares the named field, instance public or non-public, and writes the value into it. A second routine walks each target's type and its base types, as long as they come from the Game assembly. It looks at every serialized field, meaning public or marked SerializeField, and skips a field only if it is NonSerialized, readonly, HideInInspector or a delegate, or already holds a value. For a UnityEngine Object, "holds a value" uses Unity's truthiness test. Whatever that routine does with the fields it does not skip, it does the same to a field a test has explicitly set to null, because nothing records that Set touched it.

My fix is to remember every (component, field) pair that Set writes, in a HashSet on the builder, and to have the check skip any pair in that set. I key on the object and the FieldInfo rather than the field name. The same name can exist on several components, and Set only writes the first match, so a name alone would wrongly exempt the others. I also prefer this to a sentinel value or an extra "leave empty" method. It keeps the API as it is: passing null already says what the test means, and the doc comment should say so. The tuple goes into the HashSet with default equality, which probably compares components by reference, and that is what I want.

A test should set a serialized field to null and confirm the check no longer reports it. It should also confirm that an untouched empty field on the same component still gets reported. If the builder is reused across scenes, the set should probably be cleared at the same point the other lists are.